Several GUI behaviours that users rely on have no tests guarding them. Nothing checks that giving focus to one widget takes it from another, or that force-deleting the focused widget leaves the Gui with no focus. Nothing checks that a Gui update callback runs on `Update` and stops after removal, or that a disabled widget callback stays silent. Sprite layers (adding, removing, and which layer the sprite's Texture and Color report) and the color dialog's `WebColor` conversion are also untested. These need tests so that regressions show up.

The existing GUI tests cover widget marshaling and similar basics. They do not touch focus handoff, update callbacks, callback enabling, sprite layers or the color dialog's hex form. I am adding two facts next to the existing ones, each run inside `EngineRun.Run` on the `MainGui()` instance, as the other tests are. The window tests elsewhere now expect a "gui" entry between "update" and "render" from `window.Gui.AddUpdateCallback`. The per-Gui side of that callback therefore deserves its own direct check here.

The first fact creates an edit line and a button and focuses each in turn. It expects `gui.Focus` to be the button, and `IsFocused` to give 0 for the line and 1 for the button, with the line still enabled. It then force-deletes the button and expects `Focus` to be null rather than a dangling widget. An update callback added with `AddUpdateCallback` should fire once on `Update`. `RemoveUpdateCallback` should return true, and a second `Update` should not add another count. A CHANGED callback that has been disabled must not run when `Text` is set, while the text itself still changes and `IsCallbackEnabled` reports 0.

The second fact pins the sprite layer semantics. A new sprite starts with one layer holding its texture and white color. I add a layer, give it a texture and a color, then remove layer 0. The glow layer moves to index 0, so `Texture` and `Color` must now report it. A query past the end, `GetLayerTexture(1)`, should give an empty string rather than fail. For the color dialog, a six-digit web color implies full alpha, and 0x80 maps to 128/255. The reverse direction emits eight digits with alpha, and 0.5 must come out as 80. That value fixes the rounding of 127.5 upward instead of truncating it to 7F, which is the edge case most likely to drift.